The system settings file has no test coverage. I want confidence that the shipped defaults are MYSQL for the target database, "0" for both feature toggles and an empty Web API URL. I also want a saved change to be read back intact, because a regression would silently break startup configuration.

FileOperation already exposes GetSystemFormatConfigData and SaveSystemFormatConfigData. Nothing checks that the shipped file holds the expected defaults or that a save followed by a read returns the same values. The test file already covers the operation-password fallback, so a neighbouring fact for system settings fits there. I'll compare TargetDbType, StartWebApi, WebApiUrl and StartGeneralVersion as one array. That way a failure shows every field at once instead of stopping at the first mismatch.

The catch is that the round trip writes the real settings file that the rest of the suite and the app read. So I keep the shipped object before doing anything. I save a config with POSTGRESQL and a localhost URL, assert that the save reports success, and read back WebApiUrl. I restore the shipped object in a finally block so that a failed assertion can't leave the file changed for later tests. The test should pin down both the defaults and that WebApiUrl persists.